The team member head widget stops, or misbehaves, on level and HP updates after it is disabled and re-enabled. While the widget is enabled it subscribes to role add and remove events. It also attaches a property handler to the matching member's role when that role appears. Disabling it drops the event subscriptions but leaves the handler attached to the role, and enabling it again never re-attaches one. The widget should follow its member's level, max HP and HP again whenever it is enabled, and stop receiving them while it is disabled.

Today OnEnable subscribes to MainPlayer.TeamMemberDataChanged, RoleObject.OnAddRole and RoleObject.OnRemoveRole, and OnDisable unsubscribes from all three. The per-role handler works differently. OnAddRole calls RegBasePropertyHandler with BasePropertyChanged for RA_LEVEL, RA_MAXHP and RA_HP when cr.Sn equals memberSN, and OnRemoveROle undoes that. Nothing keeps track of which role got the handler, so the enable/disable pair can't touch it. After a disable, BasePropertyChanged stays registered on a component that is inactive. After a later enable, no new registration happens unless the role is added again. That means a re-enabled head whose member already exists either gets no updates, or gets updates that were never cleaned up.

My fix is to store the role in a field, memberRole, at the point OnAddRole registers the handler, and clear it in OnRemoveROle. OnEnable then registers the handler on memberRole when it is set, and OnDisable unregisters it the same way, with the same three attributes. I keep the attribute array identical everywhere so Unreg matches Reg. Another option is to search RoleObject for the role whose Sn is memberSN each time the widget is enabled. Caching is simpler and doesn't depend on a lookup API I haven't checked.

Some edge cases need care. If the role is added while the widget is enabled, OnAddRole registers the handler directly, and later enables must not register it twice. That holds because OnDisable always unregisters before the next enable. I should still check whether RegBasePropertyHandler de-duplicates handlers. Removal of the role only arrives while the widget is subscribed, so a role removed while the widget is disabled would leave memberRole stale. I'd like to confirm that Unreg on a dead role does no harm. Tests should cover three cases: a disable followed by an enable still updates level and HP; while the widget is disabled no callbacks fire; and after the role is removed, enabling the widget registers nothing.